When a `press` names a button that appears several times and the index is past the last copy, the player says "nothing visible named MissionButton 3". That reads as if no such button exists, when two are on screen and only the third is missing. The two failures should read differently: one when nothing by that name is visible at all, another when copies exist but not as many as asked. The help text for `press` should also describe the index more plainly.

Today `Find` gathers the visible objects whose path ends with the name and pass the filter. It then throws if there are fewer than `Math.Max(n, 1)` of them. That single check covers two different cases. With no index it fires when nothing matches. With an index it also fires when some copies match but fewer than n. Both cases start with the same text, "nothing visible named " plus the name, and with an index the index is added. For a script writer working on a screen of cloned mission buttons, that sends them looking for a missing or hidden object, when the real problem is a bad count.

I'm splitting the check. An empty result still gives "nothing visible named" with the bare name. A positive `nth` beyond `found.Length` gives "no <name> <nth>". `nth` equal to the length is still valid, so the bound is `<=` against the 1-based index. Without an index the ambiguity error and the single-match return stay as they are. I'm also renaming the parameter from `n` to `nth` in `Press` and `Find` so the 1-based meaning is clear where it's used. The comment on `Find` will say the index follows the screen's order, and the `press` help line will say the index applies where the same path repeats.

Alongside this, the mission stars now come from the scene's table under `starContainerObject`, and field lookup reuses existing descendants. That probably means repeated paths under clones are more common now. A test should check three things: an index past the count gives the "no" message, a name with zero visible matches still gives "nothing visible named", and the last valid index still picks the right clone in scene order.